The Victor Path handlers in VPManager compare server result codes against bare negative numbers (-10 for "reset needs items", -3 for "no challenges left"). These are unclear and break silently if the protocol values change. The checks should be tied to the result codes the protocol message types define, while behaviour stays the same.

In the reset-victor-path response handler, the branch that shows the lack-item warning for item 8006 fires when nRst1 equals -10. In the start-combat handler, the branch that prompts the player to buy challenges and enters the challenge-setting window fires when nRst1 equals -3. Both literals carry only a comment to explain them. The protocol types STC_GAMECMD_RESET_VICTOR_PATH_T and STC_GAMECMD_START_COMBAT_VICTORPATH_T already have nested enum_rst enums. The right move is to compare against ITEM_NOT_ENOUGH and RST_NO_LEFT_NUM, cast to int because nRst1 is an int. That keeps the handler in line with the message definitions, rather than adding local constants that could drift.

I still need to check that ITEM_NOT_ENOUGH really equals -10 and RST_NO_LEFT_NUM equals -3. If they differ, the branches will stop firing as they do now. The VIP-lack branch before the reset check also looks like it uses a literal and could move to the enum later. A test should feed each handler these result codes and confirm the same warning path runs as before.